The "Detalle de ahorro completo" report has no data behind it. It only asks for a savings account and then prints nothing. It should list the same movements as the regular savings detail report, for the account that is looked up from the member. That way users get the complete detail they open it for.

Right now rptAhorroDetalleAll is a bare XtraReport. It sets its DisplayName and declares its own pAhorro parameter, but it has no rows source, so the page renders empty. Other reports are getting real data by deriving from a common base and overriding Filas. Writing a second copy of the savings-movement query here would duplicate rptAhorroDetalle. So I'll derive from rptAhorroDetalle and keep only the DisplayName override, which runs after the base constructor. This is the same approach I'm using for rptComprobanteCajaRapida2 over rptComprobanteCajaRapida1.

The base report probably already declares pAhorro. Keeping the local Parameters.Add would then register a second parameter with the same name, so it goes. I still need to check that the controller resolves the member's account and fills that inherited parameter at the position the base reads from.

A test should pin down three things. For a given account, this report returns exactly the rows rptAhorroDetalle returns. It exposes a single pAhorro parameter. It keeps its own display name.